The image accessors on ImageResources carry numbered names such as BitmapResource01, BitmapResource10, BitmapResource13 and BitmapResource14. In HierarchyChart's context menu setup, nothing tells a reader which picture goes on popExpandAll, popCollapseAll, popChartLayout or popConnectorType. Reviewing icon assignments or swapping an image means looking up each number first. I want each accessor to have a descriptive name that says what the image is for. Every place that uses them, this menu included, should read clearly. No icon may change in the running application.

In HierarchyChart's designer-style initialization, four context menu items get their images from numbered ImageResources methods. popExpandAll uses BitmapResource01 and popCollapseAll uses BitmapResource10. popChartLayout uses BitmapResource14 and popConnectorType uses BitmapResource13. Each accessor only fetches an object from the resource manager under a key from StringTable and casts it to Bitmap. The names carry no meaning. I can't read those keys, so I'll get the meaning from how each image is used, not from the key.

I'll rename the accessors in ImageResources and update every caller. I won't add descriptive wrappers next to the old methods. Wrappers would leave two names for the same image, and the numbered ones would likely keep spreading. Each method body stays exactly as it is, so the resource key it loads is unchanged. That keeps the rename purely cosmetic. In this file only the four method names change. The names, sizes and StringTable text on the menu items stay as they are.

The same images are also used elsewhere: in the settings defaults for expImage and colImage, in the toolbar items tsiExpandAll and tsiCollapseAll, and in the null-fallback property setters. Those callers need the same rename, or the build breaks. Search and navigation images like BitmapResource11, 12, 17, 22 and 23 are renamed too, and any remaining caller still needs a check. The compiler catches any missed reference. A useful test asserts that each renamed accessor returns a non-null Bitmap for its key, and that the menu items still end up with images.